The old promotional icons module deserializes xml/promotional.php into its own set of XML model classes, while the newer promo icons window reads the same XML through different types. Two parallel descriptions of one feed mean every server-side change has to be mirrored twice, and the two views can drift apart. The old module's view-models should be built from the same deserialized data that the newer window uses. The fields each model exposes, and the cases where an optional part counts as absent, should stay as they are, so the rest of the module keeps working unchanged.

Right now Action, Art, Cost, Item and MoneyReal in VelroLix.PromotionalIcons each take a matching class from VelroLix.XmlModels.PromotionalIcons. Those classes mirror the XML literally. Numbers come in as strings and go through ToInt32, names follow the tags (Imgurl, Type_window, Money_real), and the art list sits behind item.Arts.Art. The newer window's types in ZenbeRix.PromoIcons.Scripts read the same document but expose typed members: PromoItem with ImageUrl, TypeWindow, MoneyReal and a long Time; Art with a long Id and an int Count; Arts with a List; ActionUrl for the action. I want the old view-models to take those types, so only one deserialization of the feed remains.

Most of this is renaming and dropping conversions. Count, Cost.Count and Level are already ints, so ToInt32 goes away. Art.Id and Item.Time are longs and get cast down to int, because the public fields stay int and callers should not notice. A value past int range would wrap. That should not happen for art ids or seconds left, but it is a narrowing worth knowing about. MoneyReal.Count still goes through ToFloat, so that member is probably still textual in the new type, and I need to confirm it compiles. The null guards stay. A missing Arts, Cost or MoneyReal still yields null, and a Url whose Text is empty still counts as absent. I am not redesigning the view-models around the new types because other code in the module reads their fields directly.

Other pieces have to move with this. The loader controller's generic root becomes PromoIconsRoot and imports the new namespace. The module's own namespace also has an Action type, which would clash with System.Action in the error callback, so that callback needs the full name. The Url view-model switches its constructor the same way. The compound stops building rows and builds PromotionalIconsModel from the raw root itself, since the window now shows the items. Any remaining use of the old XML model namespace needs a search before those classes can go.

A test should deserialize a sample promotional.php with the new types, build PromotionalIconsModel, and check several things: that Id, Count, Time and Level come through as the right integers; that ImageUrl lands in Imgurl and TypeWindow in TypeWindow; that an empty Url text yields a null Url; that absent Arts, Cost or MoneyReal yield null; and that MoneyReal.Count parses to the expected float.